Nothing checks that a user can build a custom report from the reports overview's Add and then use it. The path runs through the layout dialog, the options dialog, the header and footer editors, the data criteria dialog and the save. Under Mono it does not get through the layout and options dialogs today. I want a client test that builds a report this way and checks two things: the report appears among the custom reports, and running it previews the title, header, footer and only the rows that pass the criterion. I also want the dialogs fixed so that this path works under Mono.

The client tests check only that the standard reports are listed. Ui.Run answers every modal dialog the same way: message boxes get OK and other dialogs get Cancel, and their texts are kept. So the Add flow cannot be driven at all. The first dialog is cancelled and nothing is saved. To test it, something has to fill in each dialog the way a user would, in the order the dialogs come up.

I plan to give Ui.Run an optional script, a Func<Form, bool>. AnswerDialogs asks it first and skips any form it returns true for. In the test, the script works through a queue of steps keyed by dialog type: ReportLayout, then ReportOptions, HeaderEdit, ReportOptions again, FooterEdit, ReportOptions, ReportDataCriteria, and ReportOptions for the save. It acts only on the topmost visible modal form, and only when that form is a PopupFormBase. It still claims every PopupFormBase, so the default answer cannot cancel a dialog that is waiting its turn. The step runs through BeginInvoke. The timer tick fires inside a modal loop, and clicking Next or Header directly there would nest the next dialog inside the tick. ReportPreview is handled on its own: its text is read from the ReportViewer's text box and the preview is closed.

Several failures on this path come from Mono's WinForms, not from our logic. Mono's DataGridView raises no RowsAdded or RowsRemoved for rows of a bound list, so the ReportLayout buttons keep the wrong enabled state. I will hook ListChanged on dbTemplateBindingSource and displayOrderBindingSource and call the existing row count handlers, skipping ItemChanged. Mono's cell indexer inserts a cell instead of replacing one. Both places that put back the cell built for the total indication have to RemoveAt TotalIndIdx first, or the row gains a column. Binding the base list in ShowAdd raises cbRepBasedOn_SelectedIndexChanged before the grid indices are set, so that handler also has to wait for InitIdx.

ReportOptions binds a ReportRow itself to its controls, including a new row whose columns are null. The typed properties throw for a null column. The framework's Binding swallows that when formatting is on, but Mono's lets it through. I do not want to touch the generated dataset code or rework the options form's bindings. Instead I will put a TypeDescriptionProvider on a partial ReportRow that wraps each property descriptor, so that bindings see a null column as DBNull and can set it to DBNull. The wrapper otherwise passes through to the inner descriptor.

In the test, the report name gets a ticks-based suffix so that repeated runs against the same database do not collide. I save two shipments, and the criterion is "=" plus the first shipment's master number on MAWB_NBR.IPDMASTER, so filtering is visible in both directions. The layout step clears the display order with Remove All before adding the chosen fields. Fields are picked by DESCRIP_LABEL from the template rows. The criterion goes into the last rule row after New. Plain Find calls will throw if a control name is wrong, but inside a step the exception is caught and only written to the error output.

The test should pin down these results. The new name is in dgAdvReportList. Running it yields a preview that contains the title, header and footer texts and the first shipment's master number, but not the other shipment's. It should also assert that the step queue is empty, reporting the dialogs that were shown, so that a dialog that never came up shows as a clear failure and not as a missing preview.